The design-code helper classes have cryptic symbol-style names such as muz, Wn, mus, wk, k and kj, and units are named m, mm and kNPm. The calculation code that calls them is hard to read and review. Give these types and members descriptive names, and keep every computed value unchanged.

In this wind-load calculation, HeightFactor comes from GBLoadCBS.muz.Solve using the pipe elevation and terrain roughness. For non-Max modes, a FENVORIX.Wn instance supplies SpanFactor through its mus member and the load through Value. These names copy the code symbols μz, Wn and μs. That makes them opaque to anyone who doesn't have GB50009 in front of them. The library types are getting descriptive names, so this file has to follow: WindHeightFactors.Solve, and DynamicLoad with a ShapeFactor member. Value keeps its name. I'm only renaming, not adding wrappers or aliases, so the call sites read directly in engineering terms.

The arguments and their order stay exactly the same, so the numbers can't move. Other callers also need updating: the beam wind load that uses wk, the stiffness that uses k, the support factor kj, the pipe-load wind direction, and the unit names in the report writer. Tests should pin down behaviour that a rename must not break, for example μz interpolation and the last-row cap, the support factor lower bound, and the friction force.